The book administration features (editing, creating and deleting books) have no unit test coverage. Regressions could slip in without anyone noticing. A save might go through when validation fails. The create screen might not start with a blank book. A delete might report the wrong title, or report anything when nothing was deleted. The Entity Framework repository's insert, update and delete behaviour is also untested. Tests are wanted that pin down these behaviours for the book controller's Edit, Create and Delete actions and for the repository's save and delete operations, so admin changes stay trustworthy.

The test class already covers listing and genre behaviour through a mocked IBookRepository passed to BookController. Nothing yet checks the write side. I am adding tests against behaviour the controller and EFBookRepository are expected to have: Edit saves only when ModelState is valid, Create hands back the Edit view with a new Book, Delete puts a message in TempData, and the repository's DeleteBook returns the deleted book's name. I should confirm these signatures in the project before relying on them. The tests assume Create returns a ViewResult directly and that DeleteBook returns a string.

For Edit, I call it once with a valid model and expect a RedirectToRouteResult and exactly one SaveBook call. Then I add a model error on "Name" and call it again. It should return a ViewResult whose Model is the same book instance, and the verify count should still be one, which proves the invalid path does not save. For Create I check ViewName is "Edit" and the model's ID is 0. For Delete I set the mock so DeleteBook(3) returns "N3" and expect "N3 was deleted" in TempData["message"]. Then I clear TempData and delete 4. The unset mock returns null, and there should be no message key. That pins down the "nothing deleted" edge case.

The repository test needs a real EFBookRepository, so the file needs a using for Library.Domain.Concrete. This is really an integration test against whatever database the context is configured for. I accept that rather than mocking the DbContext, because the point is to check that a new book gets a non-zero ID and that an update by ID replaces Name and Genre. I read the updated book back through a fresh repository instance so the result does not come from a cached entity.

The test then deletes the book and expects the returned name "N2". A fresh repository should no longer find that ID. A second delete should return null. Since the test removes what it inserts, it leaves the database as it found it when it passes.